Taking a photo in the team gallery adds it to the album from a background task. The album backs the gallery's grid, so it should only change on the main thread. Also, a failure while making the thumbnail or tile escapes error handling instead of being reported.

Today the capture path runs inside a Task whose body is an async lambda. The lambda creates the thumbnail and tile before its try block, then calls Album.Add(photo) directly, which is on a pool thread. The album is the view's collection, so CollectionChanged fires off the main thread. Because the calls come before the try block, any exception from CreateThumbnailPhoto or CreateTilePhoto skips the catch handlers and the finally save. The second path inside the Busy block has the same shape. I plan to move both creation calls inside the try and wrap each Album.Add in Device.BeginInvokeOnMainThread, rather than restructuring the task. The rest, including the uploads, can stay on the background.

The gallery test should subscribe to Album.CollectionChanged and record PhoneHost.IsInvokeRequired on each event. After tapping "Maak een foto" and waiting for the grid and stored data, it should assert that exactly one event was raised and that it ran on the main thread.